In the order repository's packaging notification logic, the local variable holding the number of pieces needed to complete the next whole target package is named `binalityDifference`. The name is unclear and does not say what the value means. The comments around it already describe it as "the pieces missing", but the identifier doesn't match them. Anyone reading or changing the package-upgrade suggestion has to work the meaning out from the arithmetic. The name should plainly describe the value, with behaviour left exactly as it is.

The value is computed as newUnitQty - atomQty % newUnitQty. The comment above it describes it as the pieces missing to fill the next whole target package, with the example of 7 pieces against a 10-piece target giving 3. It also equals newUnitQty when the pieces already fill whole packages exactly. The variable is used in five places:
- the check that it differs from newUnitQty
- the fill-percentage calculation (newUnitQty minus the value, over newUnitQty, times 100)
- the test that it is a whole multiple of oldUnitQty
- the building of newQty and of the argument passed to OrderItemNextPackagingNotificationPercentageValidationResult, which is the value divided by oldUnitQty

The name `binalityDifference` says none of this. The comments have to carry all of the meaning.

I'll rename it to `missingPieces`, which matches the comment wording, and update every use inside this block. It is a local, so nothing outside this method can refer to it and no other file needs to change. I'm deliberately leaving `idealeNextPackagingNotificationPercentage` and the other names alone. Mixing more renames or logic edits into this would make it harder to confirm that the result is purely cosmetic. The arithmetic, the comparisons and the order of operations stay identical, including the integer division in newQty and in the suggested count of current units.

There is no behavioural edge case to handle because the computation does not change. The exact-fill case, where the value equals newUnitQty and no suggestion is made, behaves as before. So does the case where the missing pieces are not a multiple of the current unit and the suggestion is skipped. Existing tests around the next-packaging notification, if there are any, should pass unchanged. One worth having pins the documented example: 7 pieces with a 10-piece target and a 1-piece unit should suggest adding 3 current units to reach 1 target package.